This report form still reaches its shared state through the main form's object tree. The abort and refresh flags and the company date type live under the main form's reports object, the item-group settings come from the main form's master configuration, and the alternate/sub-unit switches come from the company object. The report works only while those objects exist and are wired up, and the other parts of the class have already moved away from them. The report should read and write the same values from the application-wide shared settings, with identical output, progress and abort behaviour.

Today the form talks to shared state along several routes. The refresh path sets MAIN.REPORTS.temp1.tmpentercnt and MAIN.REPORTS.temp1.reportAbort. Both row loops poll REPORTS.temp1.reportAbort. The exit block writes REPORTS.temp1.reportAbort. The date headers compare MAIN.REPORTS.temp1.Comp_CompanyDateType with dtEnglishCaption. The item group comes from MAIN.MasterConfiguration.LoadItemGrpMaster. The "Both" unit mode branches on COMPANY.AddnlCompany.AltUnit and SubUnit, and the progress bar counts rows in REPORTS.m. Every one of these ties the report to other forms' instances rather than to settings that exist on their own.

The abort flag is the part that most needs fixing. It is written through MAIN.REPORTS.temp1 in the refresh handler and read through REPORTS.temp1 in the loops. Those are probably the same object, but the code does not guarantee it. A refresh only stops a running fill if the writer and the reader reach the same storage. So I am moving every access to one place, AppGlobals: tmpentercnt, reportAbort and Comp_CompanyDateType. That makes the writer and the reader identical by construction. The other partial files of this class already made the same move toward a flat global (common.reportAbort, ReportGlobals.reportAbort), so this file is the one left behind.

For settings I use MasterSettings.LoadItemGrpMaster for the item-group lookup and InventorySettings.AltUnit and SubUnit for the unit switches. The row counter becomes ProgressCounter, the same name the sibling files now use for their counters. I am not adding local shims that keep the old dotted paths alive. That would hide the coupling instead of removing it, though one sibling file already keeps old helper names alive through local aliases.

Behaviour has to stay exactly the same. In "Both" mode, AltUnit and SubUnit each control three places: the column headers, the subquery fragments and the cell fill. All three must keep the AltUnit-then-SubUnit order, or the cells land under the wrong headers. I am changing only the condition source in each of those six spots. The progress arithmetic keeps its start at 1 and its increment after the read, so with four rows the bar still reads 25, 50, 75 and 100. The ParameterConfigType 0 branch, which reads the configuration for group -1, is untouched. The exit block still sets the flag exactly as before, only at the new location.

Elsewhere, I still need to check that AppGlobals, MasterSettings and InventorySettings are reachable from this file, and that they actually expose these members with the same types. I also need to confirm that an unqualified ProgressCounter resolves to a real member from this partial class. Any other code that writes reportAbort, including whatever is meant to clear it before the next fill, must now target AppGlobals. If it keeps writing the old location, the loops here will not see the change. Likewise, whatever loads AltUnit, SubUnit and the date type at company open must populate the new holders.

A test should start a fill, trigger the refresh path partway through, and check that the loop leaves at the next row boundary with the progress bar hidden. It should confirm the progress values for a small recordset, and compare the "Both" columns against the cell order for each AltUnit and SubUnit combination. It should also check the date header text for both date types.